The battle mail element stops compiling after the shared account and XML config types move into the `elnovik` namespace and the relation enum values are renamed. It still uses `Relation.Followed` and `xml._XmlSet`. It needs to build again and keep offering "attention" to senders who follow the player.

In `UIMailElementBattle`, two switch statements on `self.GetRelation(sender.id)` add `ButtonFlag.attention` for `Relation.Followed`. `FillPreyResource` reads `ResourceProtectLevel` through `xml._XmlSet.Instance.gameConfig`. The config set now lives under `elnovik.xml`, and the relation values are lowercase names: `none`, `fans`, `friend`. So both the enum case and the unqualified namespace break. The sibling mail elements (`UIMailElementFriend`, `UIMailElementSender`) and `UICenterInfo` are getting the same edits. `Followed` maps to `fans`, the sender who follows us.

I considered adding a `using elnovik.xml;`. Instead I fully qualify `elnovik.xml._XmlSet`, to match those other files. That also avoids ambiguity with any other `_XmlSet` still in scope.

The battle switches only handle the follower case, and I keep it that way: I am not adding `none` here as the friend element does. Other callers of `Relation` still need a look.

A check should confirm that a `fans` sender gets the attention button, and that `protectLevel` still comes from `gameConfig`.